The list form's handlers for new, edit, copy and delete call business-object methods whose names read like permission checks, such as CanEdit, CanCopyRecord and CanSaveRecord. These methods actually open the edit dialog, load or copy a record, or delete it. The delete loop calling a "save" check is especially misleading. Other lists name the same actions differently again (PrepareCopy, DeleteRecord). I want one consistent naming across business objects, with names that say what each call does.

In this list form, the new-record handler calls card.CanEdit() and refreshes by card.ID. The edit handler calls CanEditRecord with the selected grid id. The copy handler calls CanCopyRecord. The delete loop calls CanSaveRecord(id, false) and, on false, records card.ErrorMessage. On ImportDefinitionCard, CanEdit runs the base check and then EditCard, so it opens the dialog. The record overloads first load the definition, and the copy overload also resets IsNew and applies defaults. So "Can…" hides real work. Elsewhere the same verbs appear as PrepareCopy and DeleteRecord, and a helper goes by __BaseCanReadPart, a name whose meaning is unclear.

I want to rename at the base class level rather than add clearer wrappers next to the old names. Wrappers would leave two names for each action, and subclasses would keep overriding the misleading ones. Because these are overrides, renaming the base methods forces every subclass (ImportDefinitionCard, ImportController, BankAccount and probably others) and every caller to move together, and the compiler will find any I miss. The parameterless edit and the id-taking edit become overloads of one name. The delete call keeps its second false argument unchanged. Its meaning probably still needs a look, but the rename is not the place to alter it.

This should be a pure rename. A check should pin down that each handler still refreshes by card.ID after a successful call, that copy still produces a new record, and that a failed delete still sets failed and passes the card's ErrorMessage through.